Several identifiers in the configuration code have misleading or inconsistent names. The MAC address validator's out parameter is called `ip`, and there are casing and spelling slips such as `xLApiService`, `gpbvlan` and `untaggEntry`. Rename them so readers are not misled, and keep behaviour unchanged.

In this file, `IsValidMacAddress` parses a string into a `PhysicalAddress`. It rejects null or whitespace input. It replaces colons with dashes and upper-cases the string before calling `PhysicalAddress.Parse`, because .NET Framework needs that form. Yet its out parameter is named `ip`, which suggests an IP address. `Mac2ByteArray` repeats the same name for its local. I rename both to `mac`. A caller using a named argument for the out parameter would break, so it is probably worth searching for `ip:` at call sites. Positional callers are unaffected because C# out parameters bind by position.

The same cleanup covers nearby files: `xLApiService` becomes `xlApiService` in the `PersistencyService` constructor, and `gpbvlan` and `untaggEntry` become `gpbVlan` and `untagEntry` in the VLAN extraction. These are purely local renames and change no logic. I keep them out of any behavioural fix so review stays easy. Existing tests on MAC parsing should still pass: colon or dash input, lower case, empty input and bad input. No new test is needed beyond confirming the build and those cases.